The thumbnail resize code in the image helper carries some clutter. It has casts to int on expressions that are already integer arithmetic, and it puts the result in a temporary only to return it at once. Tidy it so it reads plainly, with no change to the size computed or the image returned.

The resize computes iHeight as img.Height * maxWidth / img.Width. Height and Width on an image are ints, and maxWidth is probably an int too, since it is assigned straight to iWidth. So the whole expression is already integer math, as the comment about integer scaling says, and the (int) cast does nothing. The same holds for the fallback iWidth computed from maxHeight. I can drop both casts. Multiplying before dividing keeps the truncation behaviour the comment describes: 800x600 into 200x200 gives 200x150, and 600x800 falls back to 150x200.

The newImage local is returned straight away, so I can return Image.FromStream directly. The copy into its own MemoryStream stays, because the image keeps reading its stream after msImg is disposed. Nothing else needs to change. A test should pin the two examples in the comment, and should check that the returned image can still be used after the method returns.